Rally slot statuses are passed around as bare integers (1 joined, 2 open, 3 locked, 4 closed). The producers and the rally item view each hard-code these numbers. They should share named values so the meaning is clear and the two sides cannot drift apart.

AllianceWarRallyItem sets its isJoined, isUnlocked, isLocked and isClosed flags by comparing status with the literals 1 through 4. The meaning lives only in a comment. The attack and defend item VOs build AllianceWaryRallyItemVO entries with those same bare numbers. If anyone renumbers one side, the view quietly shows the wrong state or nothing. Per the comment, other values set no new state, and the old state objects stay visible.

I'll put named status constants on AllianceWaryRallyItemVO, the type that carries the status. Then both the producers and the view refer to one place. An enum would be cleaner, but it would mean changing the field's type and every assignment. Constants keep the int field and its values exactly as they are, so behaviour doesn't change. Every literal status assignment in AllianceWarAttackItemVO and AllianceWarDefendItemVO has to switch over as well. A test should check that each constant maps to the matching flag, and that an unknown value sets none of them.